The cashier lookup query and several nearby spots in the P050 modules wrap values in conversions and casts that do nothing, such as Convert.ToString on strings. This clutters the code and hides the real types. The redundant conversions should go, with query text and behaviour left exactly as they are.

The method fills lue_MarkName from FOT_User. When posid is empty it filters cashiers by LocID from User.LocationID, and otherwise by PosID. Each value goes through Convert.ToString before the quotes are doubled. posid is compared to "" and is already a string. User.LocationID is probably a string too, which I need to confirm. For a string argument, Convert.ToString returns the same reference, including null, so the wrapper changes nothing. A null would already throw on Replace. Calling Replace directly keeps the generated SQL the same character for character, and the quote escaping stays in place.

This belongs to a wider redundant-cast cleanup. That includes the int cast on an index that is already an int, Convert.ToDecimal on LowSaleNum in the coupon threshold checks, and the int cast on the DataSetChangeEvent result. Each of those needs a check that the underlying type already matches, so that overload resolution and comparisons do not change. A test should confirm the query strings for both branches are identical to before, including for values that contain an apostrophe.